Attendance calculation gets several things wrong, and the results reach payroll-facing reports. On an OD day that is also marked for continuous late arrival, the status code is built from the long status text instead of the short code. A missing half-day-late setting clears the early-going option instead. Some punches after shift end are silently dropped, which skews overtime. Duplicate-punch cleanup in the monthly log tables counts duplicates from the wrong table and can stop early. Each day's status, duration, late, early and overtime should come out right from punches, shift and category.

I'm going through the attendance code in CalculateAttendenceManagement to fix four bugs. Each one is small, but each quietly corrupts data. The first is in the continuous-late block. When IsonSpecialOff is true, Status gets "(On OD)" appended, and then StatusCode is set to Status + "(OD)". That copies the long human-readable status, which by then already carries "(On OD)", into the short code field. The intent is clearly StatusCode + "(OD)", matching how Status is extended from itself one line earlier. Anything that keys off StatusCode, such as summaries or reports, currently gets text that isn't a code.

The second is in loading category details. If HalfDayLateByMins is DBNull, the code sets objCategory.ChkMarkEarlyGoing to 0. The else branch fills MarkHalfDayLateMins, so the null branch should turn off the half-day-late option, ChkMarkHalfDayLate. As written, a category with early-going marking enabled but no half-day-late minutes loses its early-going setting, while half-day-late stays enabled with no threshold. This looks like a copy-paste slip, so I'm changing the target field rather than restructuring the block.

The third is in splitting logs after shift end. Inside a branch, the code builds a synthetic record with Direction "in" and DeviceSName "SE", adds it to arrAfterShiftEndLogs, and then adds the real log record, LogRecords(i). Both adds sit inside the inner If. When that inner condition is false, nothing is added, so a genuine punch after shift end vanishes. Later out/in pairing and overtime are then computed on an incomplete list. The right shape is to add the synthetic "in" only when the condition holds, but always add the real record. So the real add moves just after the inner End If, still inside the outer branch. The Else path, which already adds the record, stays as it is.

The fourth is in the duplicate-deletion loop. For each monthly DeviceLogs_M_Y table, the delete picks Min(DeviceLogId) from the monthly table, but the inner COUNT/GROUP BY that finds duplicated (UserId, LogDate) pairs reads from plain DeviceLogs. So the monthly table is cleaned according to duplicates in the other table. I'm pointing the inner subquery at Tablename as well.

That loop has a second flaw in the same place. `result` is reassigned on every iteration, so the exit check only sees RecordsAffected from the last monthly delete. If earlier tables, or the main DeviceLogs delete, still had duplicates, the loop can stop too soon. It can also keep going based on the wrong table. Summing RecordsAffected into a running counter, starting from the main delete, and exiting only when the total is zero makes the loop run until every table is clean. Each pass removes one row per duplicated group, so repeating until the total is zero is what collapses triples and larger groups down to a single row. One thing still needs a look: whether MyExecuteReader leaves readers open across iterations. That isn't something I'm changing here.

For tests, I'm turning the exploratory test into real assertions over a week of punches. It should cover a late arrival past grace with overtime, a half day, a single punch with the out filled at shift end, a holiday and an absence. It should also have a day with several punches after shift end, so the dropped-record path is exercised, plus a weekly-off Saturday setting. A test with a null HalfDayLateByMins and early-going enabled would pin the category fix. A test with repeated duplicate punches across a month table would pin the cleanup fix. An OD day with continuous late would confirm StatusCode stays a short code.